In a culture whose decimal separator isn't '.', a BeforeCalculatePending handler that reads PreviousValueDecimal or CurrentValueDecimal gets an exception or a wrong number. Writing CurrentValueDecimal also hands the engine text it can't use. Handlers should read and write the operands as numbers whatever the current culture is.

The PreviousValueDecimal getter calls Decimal.Parse on the stored string with no culture, so it parses with the current culture. The setter writes value.ToString() the same way. CurrentValueDecimal in the other event-args class works the same. The getter and setter agree with each other, but the engine's own operand text uses '.' as the decimal point. Under a comma culture the parse either fails into the localized LE_V2_Exception_11 exception or reads the number wrongly, and a written value comes back in a format the engine doesn't take. The fix is to give CultureInfo.InvariantCulture to both Parse and ToString in both classes. I won't add separator rewriting, because the engine's format is fixed at '.'. The catch-and-rethrow for null or bad text stays as it is.

A test should push operands such as 3.5 through the engine. Inside BeforeCalculatePending it should read PreviousValueDecimal, expecting 3.5, and set CurrentValueDecimal to 0.5m. It should then assert that the display shows 4. Ideally it runs under a comma-separator culture.